Gantt formatting commands such as setting the date axis minimum are gated behind a separate Vinear licence capability, unlike other editing commands. Anyone allowed to edit a document should be able to adjust the Gantt date axis, fonts, colours and label placement, so these commands need to be gated consistently with ordinary editing.

Today SetGanttDateAxisMinCommandHandler carries RequiredLicenseCapability(LicenseCapability.Vinear). The sibling Gantt handlers carry the same Vinear requirement: font size, colour, family, style, weight and underline, fill colour, label placement and date format. Label formatting handlers instead ask for EditFormatting, and UpgradeAllPageObjectsCommandHandler asks for ModifyComposition. Because each handler names its own capability, the result is a patchwork. I am collapsing these onto LicenseCapability.Edit by changing the attribute on each handler. The other option is to remap the older capability values somewhere central, but that would hide the intent. A per-handler attribute keeps every requirement visible next to the command. VisualizeProgress, TrackMetric and AutoRegister stay as they are.

The work is mostly completeness. SetGanttDateFormatCommandHandler has no progress or metric attribute, so a search keyed on those attributes would miss it. It has to be updated too. I still need to check whether any other handlers reference Vinear, EditFormatting or ModifyComposition, and whether those enum members are still used. A reflection-based test should pin down that every Gantt command handler declares Edit as its required capability.